After moving or copying notes to another sheet, the panel shows the destination's notes, but the selected note-sheet entry still points at the source. The next Apply then clears and writes the wrong sheet. Apply should act only on the sheet the notes went to.

Right now, after MoveOrCopyNotesToSheet returns, I set _annotationViewNotesLoaded to SelectedMoveSheet and call PopulateUIMethods. That refills the panel from the destination. But _selectedNoteSheetIndex is left at the source entry in NoteSheetList. The panel content and the selected sheet no longer agree, so the next Apply probably clears and writes the source sheet instead of the destination. I also want the dropdown bound to SelectedNoteSheetIndex to show the destination.

I'll find the destination's index in NoteSheetList by matching SheetName to SelectedMoveSheet. I'll assign it to the backing field rather than through the setter, because the setter probably triggers its own reload or sheet switch, and the repopulate right after already does that. Then I'll raise OnPropertyChanged for SelectedNoteSheetIndex myself. FindIndex returns -1 if the destination isn't in the list, which still needs a look, for example a model view that has no entry yet. A test should move notes, press Apply, and check that only the destination's table is rewritten.